The hair salon, spa and makeup scene builders each set the main camera to the same face-on position and rotation, and each copies the same two lines to do it. If the framing of the character's face needs to change, someone has to find and edit all three copies and keep them identical. Missing one would leave that scene framed differently from the others without anyone noticing. There should be a single place that defines the face-on camera view, used by all three scenes. The result the player sees must stay exactly as it is.

Today HairSalonContent, SpaContent and MakeupContent each start by setting Camera.main.transform.position to (0, 1.1, 0.6) and its rotation to Quaternion.Euler(0, 180, 0). Right after that, each one calls SceneButtons(manager) and StarBar(manager.transform). The camera values are the same literals in all three. Nothing in these lines keeps them in step, so changing the face framing means three edits. If one is missed, the scenes quietly stop matching.

I'll add a small static helper, FaceCamera, next to the other shared helpers in this partial class, and put a short comment on it. It sets exactly those two values on Camera.main. Each of the three builders then calls it in place of the two lines. I'm keeping it parameterless because every call site uses identical values, and the whole point is to have one definition. I considered making one bigger helper that also calls SceneButtons and StarBar, since all three scenes do those next. I'm not doing that: it would tie unrelated setup together, and it would no longer match what the name says. The camera setup is the clearly repeated piece, so that is all I'm pulling out.

There is little to watch for. Camera.main is read each time the helper runs, as before, and the call stays first in each builder, so the order is unchanged. If Camera.main were null, the old code would fail at the same point, so behaviour there is the same too. Other scene builders in this class may set the camera to these same values. I should search the partial class's other files for Camera.main assignments and decide whether they belong to the same framing. I'll only change the ones that do. While I'm editing the hair salon's header comment, I'll rewrap it to a consistent line width and drop the "and" before "a step object".

No other file needs to change. A test, or a quick check in the editor, should build each of the three scenes and confirm the main camera ends up at position (0, 1.1, 0.6) with rotation Euler (0, 180, 0). That confirms the three scenes still frame the face identically, and that nothing about the camera moved with the refactor.